Two small problems turn up when editing tags and saving playlists. First, when a user types a track number with stray spaces into the ID3v1 or ID3v2 field, the value is validated after trimming, but the untrimmed text is what gets written to the tag. Second, when a playlist name contains illegal characters, the save can fail or report a confusing "already exists" error instead of the clear invalid-characters message. Both should behave predictably.

In the tag-saving code, both the v1 and v2 branches trim the entered value into tmpTrackNumber and check it with DataModel.IsOneOrMoreNumbers. The SetTrackNum calls on ID3v1Tag and ID3v23Tag still pass TrackNumberV1 and TrackNumberV2, though. So a value like " 5 " passes validation on its trimmed form, and then the raw string, spaces included, is written to the file. The fix is to pass tmpTrackNumber, so the value written is the same one that was checked. I'll make the same change in both branches so they stay consistent.

In the playlist save path, the code first checks whether Path.Combine of the project RootFolder and PlaylistNameText exists as a directory. Only after that does it call HelperMethods.ContainsIllegalNameCharacters. Building a path from a name with illegal characters before validating it is backwards. Depending on the characters, Path.Combine may throw or produce a misleading result, and the user could get the "already exists" message or an exception instead of ErrorPlaylistRenameInvalidChars. I'll swap the order so the name is validated before any filesystem lookup. Neither check's message or early return changes.

A test should confirm three things. A padded numeric track number is stored trimmed. A name with illegal characters yields the invalid-characters message and never reaches Directory.Exists. A valid name that matches an existing folder still yields ErrorPlaylistAlreadyExists. Nearby code that builds paths from user input is probably worth a look for the same ordering issue.